Nearly every method, constructor and property accessor in the app carries an attribute that forbids the JIT from inlining it, including one-line getters on the grid row types, the tab parse hooks, the helpers in `sys` and the About window handlers. There is no clear reason for it. It makes the source noisy and stops the runtime from optimising the hottest, smallest members used while parsing and displaying large dumps. I want these attributes gone everywhere, along with any `using` lines that only served them. Parsing, grid display and the About window must behave exactly as they do now.

Right now `FGenreItem`, `FGenreNameItem` and the genre-name tab mark their constructors and trivial getters (`bid`, `gid`, `code`, `gdesc`, `edesc`, `gidm`, `TabHeader`) as `MethodImplOptions.NoInlining`. The same goes for `beginParse`, `addItem` and `postAddItems`. The series and rating tabs, the `sys` helpers and every About window handler do the same. Several files spell the attribute with its full namespace, and others import `System.Runtime.CompilerServices` just to use the short form. None of these members does anything that needs its own stack frame. They are field reads, dictionary inserts and event handlers. Why the attribute was applied so widely is unclear. All it does is block inlining and make each member harder to read.

I'm removing the attribute outright rather than swapping it for `AggressiveInlining` or keeping it on selected members. The JIT already inlines small getters such as these by default once nothing forbids it, so a hint would add clutter and no gain. Keeping a few would need a reason I can't find. Where a file imports `System.Runtime.CompilerServices` only for this, as in the About window and `sys`, the `using` goes too. In files that use the fully qualified name there's no import to drop. I still need to check whether any other file uses that namespace for something else before touching its imports.

The risk is anything that depends on a method having its own frame. Code that calls `MethodBase.GetCurrentMethod`, walks a `StackTrace`, or uses `Assembly.GetCallingAssembly` could see different results once callers are inlined. I need to search the project for those before I'm done. The About constructor probably reads assembly metadata through reflection, and `GetExecutingAssembly` doesn't change under inlining, but I'll confirm which call it makes. The `DisplayStyle` attributes on the row properties are read by reflection on the property, not the accessor's frame, so the grid layout should be unaffected. Exception stack traces from parse failures may lose a frame, which is acceptable.

The logic itself stays exactly as it is. `beginParse` still builds a fresh `SortedDictionary` each parse. `addItem` in the genre-name tab still uses `Add`, so a repeated gid still throws. The `Rate` getter still divides doubles and gives NaN when there are no valid ratings. I'm deliberately not touching any of that. The same mechanical edit has to run over every file in the project that carries the attribute, not just the model classes.

Tests should show that behaviour is identical. The project must build with no leftover references to `MethodImpl`. A genre-name parse must yield rows ordered by gid and still throw on a duplicate gid. A second parse must not carry names over from the first. The rating and series tabs must produce the same `Items` as before. `FRateItem.Rate` must keep its "rate (count)" format, including the zero-count case. Opening and closing the About window with Escape or OK should also still work.